The dvrOptions constructor and saveREG each carry their own copy of the same registry-walking loop. One copy loads each value and the other saves it. If someone changes how fields or encoder records map to registry keys in only one place, loading and saving drift apart and settings round-trip wrong. I want a single definition of that mapping, shared by both load and save, with the current behaviour left unchanged.

Right now the constructor and saveREG both reflect over GetType().GetFields(). For any field of type dvrEncoderOptions, they take the record and visit each of its members under regKey plus a backslash plus the field's name. Every other field is handled directly under regKey. The two loops are identical except that one calls loadValue and the other calls saveValue, each with the arguments owner, FieldInfo and key path. That duplication is the risk: an edit to one walk leaves the other behind.

I'll move the walk into one private helper that takes a System.Action<object, FieldInfo, string> and calls it at the two points where loadValue and saveValue are called today. The constructor and saveREG then just pass loadValue and saveValue to it. A delegate is a good fit because both methods already share the same signature, so method-group conversion works without any wrappers, and the helper doesn't need a flag or a switch to decide which direction it runs. Nothing outside the class needs to change. A test should write every field, including members inside each encoder record, save them, construct a fresh dvrOptions, and check that it reads back the same values from the same key paths.